The jump request tests build their requests from a test-only jump type instead of the jumps the request screen actually sends. That means the restart test never checks that a real sport jump survives being stored and replayed. The tests should use genuine load-sheet sport jumps. Separately, a webshop-booked tandem is modelled by two records both named `WebshopOrderLink`, one for the half-sheet's order and one for the tandem jump's origin. There should be a single record that serves both roles, so code that imports both namespaces is unambiguous.

Today the test class defines its own `TestJump` record that implements `IJump` and returns its `Persons` array from `GetPersons`. Both `RequestAndChange_SurvivesRestart` and the rejection test put these into `RequestGroup` and `ChangeRequestedGroup`. The restart test then reopens the store and expects the projection to come back with the same jumps. That round trip only tells us something if the jump type is one the application really stores. A private test record proves that the machinery works for some `IJump`. It does not prove it works for what users send. Depending on how the event payloads are (de)serialized, a foreign type may only pass by accident, so that is worth a look.

Instead of keeping a fake record, I'll turn `TestJump` into a static helper. It keeps the same name and the same `(id, persons)` parameters, so every call site just drops `new`, and the tests read as before. The helper builds a `SportJumpInfo`, the way the request screen does. It wraps the first person in a `JumperInfo` with `GearRentalPaymentType.Undefined` and `JumpRideDownType.None`, at `new Altitude(4000)`, with `SportjumperDiscountType.None`, and with null or default for the remaining fields. This needs imports for `BC.Manifest`, `BC.Manifest.Gear` and `ACL.Units`.

A sport jump carries exactly one jumper, so the helper uses `persons[0]` and ignores any further entries. Every current caller passes a single person (`[anna]`, `[bert]`), so nothing is lost. I'll note in the summary comment that it is a sport jump of one person. An empty array would throw, but no test passes one. The empty-request rejection passes an empty jump list, not an empty person list. The duplicate-jump rejection still works because `twice` is the same instance with the same `JumpID` used twice. `ChangeRequestedGroup` on an unknown request must still be rejected, and the projection must stay empty.

The test now imports both `BC.Manifest` and `BC.Manifest.LoadSheet`. Each of those currently declares a `WebshopOrderLink` record with the same two IDs, one as `IOrderLink` and one as `ITandemJumpLink`. That duplication is a name clash waiting to happen. I'll keep the one in `BC.Manifest`, have it implement both interfaces, and delete the load-sheet copy. The `BC.Manifest` file then needs `using BC.Manifest.LoadSheet` for `ITandemJumpLink`. Every place that constructed or pattern-matched the load-sheet version needs checking and repointing, and any stored type names for it probably need a look too.

The tests should pin down three things: a request of real sport jumps is projected with the right count, comment and requested take-off; changing it to two jumps is reflected; and after `store.Open()` the replayed projection still holds those jumps. The existing rejections should remain unchanged.